Opening the pair selection for an input crashes with a null reference whenever one of the allowed pairs points to a data path that has no registered parameter info. The dialog should still open and list such pairs, just without a display name, rather than failing outright.

The constructor builds AllowedPairs from provider.GetAllowedPairs, picks the data path on the other side from inputVm.PropertyPath, and then reads ParameterService.Current.TryGetInfo(x.dataPath).info.DisplayName. TryGetInfo is a try-style lookup, so for a path with no registration the info element is probably null. Dereferencing it throws during construction, and the whole control fails for what is really just missing metadata on one pair.

The smallest fix is a null-conditional access on info, so a missing entry yields a null display name and the pair stays in the list. Filtering such pairs out would change which pairs are offered, and Commit and Selection rely on AllowedPairs' contents, so I would rather not alter the set. Whatever binds or shows the third tuple element still needs a look to confirm it tolerates null, perhaps falling back to the path. A test should build the control with a pair whose path is unregistered and check that it constructs and that the pair appears with a null name.